In the export settings dialog, changing the image file type or batch header type and then configuring it through its setup button leaves the sample file name preview showing stale text. The preview should refresh right after setup so users see the name that will actually be produced.

Today btnImageFileType_Click and btnBatchHeaderType_Click only call Setup on the selected ICBExporter from lstImageFileType or lstBatchHeaderType. Setup probably opens the exporter's own configuration and may change settings that affect the generated name, such as the extension or naming scheme. The sample label is recalculated elsewhere, for example in txtImageFileName_EditValueChanged, but nothing refreshes it once Setup returns. So the preview keeps its old value until the user edits the name text box.

The simplest fix is to call the existing UpdateSampleImageFileName and UpdateSampleBatchHeaderName after Setup in the matching handler. That reuses the same code the text-change handlers probably use, rather than duplicating the name logic or hooking into exporter events. If the user cancels Setup, recomputing is harmless. A test should confirm that the sample text matches the exporter's updated settings right after setup closes.